The Designer test class, like the Installer and Manager ones, ties its test names and class summary to short requirement codes such as D1, D2, D5_D10 or D11. Those codes mean nothing to someone reading a test report, some tests carry two codes, and the summary's "(D1-D11)" range has to be kept in step by hand. The test names should describe only the behaviour they check, in the same Italian descriptive style they already use, and the class summary should just say what area is covered. The tests themselves and what they assert should stay the same.

Each test in DesignerTests starts with a requirement code, followed by an Italian description of the behaviour. For example, D1_Avvio_ConnetteILDatabase_LeggeIDpi_EMostraUnEtichettaVuota checks startup, and D5_D10_LaTelaSegueDpiEZoom_LaRotellaSenzaCtrlNonZooma covers two codes in one name. The class XML summary ends with "(D1-D11)". The descriptive part already says what each test checks, so the code adds nothing a reader needs. It only ties the names to a numbering scheme that lives somewhere else and has to be kept in sync. The InstallerTests ("I1-I3") and ManagerTests ("G2, G3") files follow the same pattern and get the same treatment.

I could instead move the codes into xUnit traits or a comment. But the goal is for tests to stand on their own, and a trait would keep the same bookkeeping in a different place. So I just delete the prefix and the trailing parenthesis in the summary, and I leave the rest of each name exactly as it is. I don't rename or translate the descriptive part, because that would make this a wider change with more risk of getting it wrong.

I have to watch for collisions. Two tests both use the D2 prefix: PulsantiStrumento_... and Seleziona_SelezionaSpostaERidimensiona. Their remaining names are different, so stripping the prefix is fine. After renaming, every method in the class must still be unique, and I need to check that no new name clashes with an existing helper such as Apri_Principale. Since these are [Fact] methods, nothing else in the codebase should call them directly. Still, I'll search the test project and any CI filters or scripts for the old names or for patterns like "D1_". A --filter on a fully qualified name would stop matching without any error.

The other changed files need the same edits. The summaries of InstallerTests and ManagerTests lose their code ranges. I1_I2_I3_Procedura_... becomes Procedura_RegoleInstallazioneEDisinstallazione, and G2_/G3_ are removed from the Manager tests. Other test classes or documents may use the same codes too, so I'll grep for the D, I and G prefixes across the test project and any README that lists tests by code, so the whole set stays consistent.

No new test is needed, because no behaviour changes. The bodies, the attributes and the helper methods all stay untouched. The check is that the project still builds and the test runner finds the same number of tests as before, each with the same outcome, only under the new names. If the count drops, it probably means two methods ended up with the same name, or a method lost its attribute during the edit.